The hierarchy XML that the XML file adapter reads and the hierarchy writers produce has its element names, such as HierarchyNode, NodeChildren, ParentID and Query, spelled out as loose string literals wherever they are used. A single misspelling leaves reader and writer disagreeing about the format without any warning. Maintainers want one shared, authoritative set of these element names in the hierarchy namespace so readers and writers cannot drift apart.

In this class the hierarchy code ends with a member that returns 1, and nothing here names the XML elements that make up a serialized hierarchy. The adapter and the writers probably each carry their own literals for names like HierarchyLevelID, ChildSortOrder or ReferencedNodeID. Those literals need a look to confirm their exact spellings. I want one place where both sides get the names, so I am adding public const string fields to this class, one per element, from ApplicableBELRELIOTypes through ToolTipURL, each named after its element with a Tag suffix. I choose const strings over an enum because the XML APIs take strings, and a const compiles straight into call sites with no conversion.

Each value must match the element name already in existing files exactly, casing included, such as BELRELIOKey and IsComplexLevel. Otherwise saved hierarchies stop loading. The node type enum is also getting aliases so the names the hierarchy implementation uses resolve to the same values, and several files are dropping unused usings. Callers still need to move from literals to these fields. A test should load an existing hierarchy XML file through the adapter, write it back, and check that the element names are unchanged. It should also assert a few constant values against their expected literal spellings.